When a subscriber calls this console privately and no dispatcher answers, the call leaves no trace in the missed-calls list. Repeat calls from the same subscriber should collapse into one entry that tracks the latest call. Dispatchers need to see who tried to reach them.

The missed-calls manager can drop a user's entries with RemoveMissedCall and raise OnListItemChange, but nothing lets a caller add an entry. The dispatch controller now builds an audio history event for each heard call and, at the end of one that asked the dispatcher to talk, wants to hand it over as missed. So I'm adding AddMissedCall. It finds an existing entry with HasSameSourceAs and refreshes it through UpdateAudioEvent rather than stacking duplicates; otherwise it appends the new entry. The lookup and the insert happen under the missedCalls lock, since audio-end callbacks probably arrive on gateway threads. The event fires outside the lock so handlers can't deadlock by reading the list.

For readers I'm adding a MissedCalls property that returns a locked snapshot array, not the live list. A test should check two things. An unanswered call to this console ends up as one entry. A second call from the same source updates that entry instead of adding another. Each should raise the change event once.